Several local variable names in the mesh setup code say nothing about what they hold, or say the wrong thing. In the property-edit handler, the surface patch's radial and circumferential values sit in variables called A1, A2, B1 and B2, and the MP number is called scootMpNumber. The FEM export handler keeps its prefix in prefixPatchFeldNumber. The command-line code uses names like "list" and "additional". These names make the code hard to read and easy to get wrong when it changes. They should be renamed to match what they hold, and behaviour should stay exactly as it is.

The property-edit handler copies the surface patch's current values into locals, overwrites the one named by the edit, and passes all of them to surfaceEditor.UpdatePatch. The locals are named A1, A2, B1, B2, rows, cols and scootMpNumber. A1 holds RadialA, A2 holds RadialC, B1 holds CircumferentialA and B2 holds CircumferentialC. The reader has to keep that mapping in their head, and it is easy to mix up, because the letters A and B stand for radial and circumferential while 1 and 2 stand for the A and C variants. I am renaming them radialA, radialC, circumferentialA and circumferentialC to match the patch properties and the switch labels. scootMpNumber becomes mpNumber, after patch.MpNumber. What "scoot" meant is unclear, and nothing in the code explains it.

The order of arguments to UpdatePatch is the one thing I must not disturb. The call currently passes rows, cols, A1, A2, B1, B2, scootMpNumber. After renaming it must pass rows, cols, radialA, radialC, circumferentialA, circumferentialC, mpNumber in the same positions. I still need to look at UpdatePatch's parameter names to confirm they follow this order. If they do not, that is a separate problem, and a rename should not quietly fix it or make it worse. The Rows and Columns cases keep their +1 adjustment, and the BoundaryConditions case keeps calling UpdatePatchBoundaryConditions. The comment about UpdatePatch running after every case stays true without any edit.

In ExportSurfaceMesh_MouseClick, the text box value is parsed into prefixPatchFeldNumber. It is unclear where that name comes from. The value is the FEM file prefix, as both the text box name and the error message say, so femFilePrefix is the right name. The initial value of 73 is always overwritten by TryParse's out parameter, so it never matters. I am leaving it alone because this is a rename only. The check stays the same: a failed parse gives 0, and any value above 999 or below 1 is rejected. The same variable then goes to ModelMesher.CreateMeshFiles.

In the file-argument helper, "list" becomes matchingFiles. The filter is unchanged: a case-insensitive suffix match using the current culture, the file must exist, and the first match wins. In the entry-point code in the other file, "additional" becomes silentOptions. It still holds "-s" and "/silent" and is passed to CommandLineArgsTools.FilterOptions exactly as before, so isSilent and argsFiltered behave the same.

I considered renaming the properties or UpdatePatch's parameters at the same time, but that would widen the change past what was asked. The locals can simply follow the existing property names. I am also not restructuring the handler, for example by returning early after the boundary-conditions case, because that would change behaviour.

Since behaviour must not change, tests should pin the existing behaviour. Editing each of RadialA, RadialC, CircumferentialA and CircumferentialC should change only that value in the UpdatePatch call, with the other values passed through unchanged. Rows and Columns should arrive one higher than the typed value, and MpIndex should set the MP number. Prefixes of 0, 1000 and non-numeric text should be rejected, while 1 and 999 are accepted. Either "-s" or "/silent" should select silent meshing with the filtered arguments.